The two flight test classes each carry a private copy of the same helpers: booting into a flight, spawning an actor as a wave does, firing one bullet, placing a drop, listing live actors and finding a GUI element. The copies have already drifted apart in names, parameters and small behaviours, for example how a bullet's range damage is set and whether loot is kept. One set of flight helpers should serve both classes, covering what either needs, so that a fix or new option lands in one place and both classes behave the same way.

Today FlightAbilityTests defines P, Fly(prepare), a generic Spawn<T> with a frozen option, a Shoot that takes damage and rangeDamage, plus Place, Live and Gui. FlightTests defines Player, Fly(flyIn), an Enemy-only Spawn that prepends "Enemies/" and has keepLoot, a Shoot that takes damage and crit and sets RangeDamage equal to damage, and its own Place, Live and Gui. Place, Live and Gui are copied word for word, and the rest are variations on one idea. That is why they drift: whenever one class needs a new option, it gets added to that class's copy only.

I am going to move these into one public static class and bring it into both test classes with a using static import, so the call sites stay unqualified. Each helper has to be the union of the two copies. Fly takes an optional prepare action and a flyIn flag. It only waits for the Loading Scene when there is a prepare to run, then waits for the Flight Scene with an ActorManager and a player, and waits for control only when flyIn is set. Spawn stays generic, keeps frozen and gains keepLoot, clearing loot only on agents and only when keepLoot is false. Shoot takes damage, crit and rangeDamage in that order and sets CriticalChance from crit. The player accessor can't be called Player because that is the type name, and P is too terse for a shared API, so I will name it Pilot.

Merging the parameter lists changes how some existing calls bind, and I need to fix those. In FlightAbilityTests the explosive-bullet test passes 10f, 12f positionally. With crit now sitting between damage and rangeDamage, the 12 would become a crit chance. I will pass rangeDamage: 12f by name instead and let damage fall back to its default of 10. In FlightTests, Fly(false) would now try to bind false to the prepare action, so it has to become Fly(flyIn: false). The FlightTests Spawn calls also need the "Enemies/" prefix and the Enemy type argument added. Ahead in FlightAbilityTests switches from P to Pilot. Helpers that only one class uses, such as Unlock, Hits, Buttons, Settle, Ahead and Hit, stay local.

One behavioural difference needs checking. FlightTests' Shoot set RangeDamage to whatever damage was passed, while the shared version defaults rangeDamage to 10. Any FlightTests call that passes a damage other than 10 to a bullet whose range damage matters would now get a different value. I still need to go through those calls and pass rangeDamage explicitly where it counts. The FlightAbilityTests Fly used to wait for the Loading Scene unconditionally. Skipping that wait when there is no prepare should not change anything, because prepare was the only reason to stop there.

Another option would be a shared base class for the test classes. A static class with using static is lighter, though. It leaves the test classes free of inheritance, and xUnit does not need a base for them. Keeping each helper's summary comment next to its single definition also documents the options, such as keepLoot, frozen and flyIn, in one place.

No new test is needed. The existing tests are the check. The J45 explosive case should still see the three moths at 6, 18 and 30 health, which confirms that rangeDamage binds to range damage and not to crit. J42 should still find BodyControllStollen true straight after boot with flyIn false. The FlightTests cases that depend on loot or crit should still behave as they did before the move.